When startup stops early on an error, before the service check, the app crashes instead of showing the error. The main window cannot finish opening, and closing it crashes too. The window should open, report the error and close cleanly.

The window's constructor reads the run-at-Windows-start state through App.ActiveXObj.SYSTEM.GetRunWhenWindowsStart and then sets ch_Run_In_Start.IsChecked from it. When startup aborts before the service check, ActiveXObj is never assigned. The constructor then dereferences null and throws before the window can show the error. Window_Closed has the same problem: it reads App.ActiveXObj.USB.Optimize with no guard.

I'll wrap the autostart read and the checkbox assignment in a null check. With no ActiveXObj, bRWWS and the checkbox keep their defaults, and the Checked handler never fires. In Window_Closed I'll add the null test to the condition so SetMonitor is skipped. Checking at each use is simpler than inventing a placeholder object, since the window only reports the error and closes. I'll also fix the removal loop so it steps back after RemoveAt. A test should open and close the window with ActiveXObj null and expect no exception.